The popup setup code waits on a synchronization event named just `e`. That name tells a reader nothing, and in WPF code it is easily mistaken for event args. I want it renamed so the handshake with the popup thread reads clearly. Behaviour must not change.

The constructor creates a WPF thread through FrozenLib.Threading.WpfThread.Create and makes an AutoResetEvent called `e`. It creates the window on the popup thread, since a WPF window belongs to the thread that creates it. Once the popup thread's Disposed handler is hooked, it calls `e.Set()`. The calling thread blocks on `e.WaitOne()` before subscribing to `owner.Closed`. The one-letter name hides what the signal means, which is that the popup exists and is ready. `e` is also the usual name for event-args parameters, so it invites confusion.

I'll rename it to `popupCreated` at its declaration, at the Set call inside the popup-thread lambda, and at the WaitOne call. Nothing else moves: same event type, same initial false state, same ordering. The other single-letter locals being renamed elsewhere follow the same idea. There is no new behaviour to test. A build, plus a quick check that the popup still opens and the owner's close still reaches it, is enough.